The skill card description tooltip tests enchant ability types against the bare numbers 20000 and 30000. This hides what they mean and can drift from the shared ability type definitions. The tooltip should refer to these ability types by their defined names, so the intent is clear and stays consistent.

In POPUP_skillcard_popup_desc_tooltip, two loops each walk the two enchant ability slots. One adds abilityValue[i] to activeProbWhenDraw when abilityType[i] is 20000. The other adds to infinityProb when the type is 30000. The existing comment on the second loop even has to spell out "ability type 30000" to explain it. The values are probably meant to match entries in Define.ABILITY_TYPE: ABILITY_SKILL_PROB_INCREASE and ABILITY_SKILL_INFINITY. I still need to confirm that those entries hold exactly 20000 and 30000, or the tooltip's totals will change.

abilityType is compared as an int, so I cast each enum member with (int) rather than changing the field's type. Retyping the field would reach other files and is out of scope. The loop bounds, the accumulation and the rest of the method stay as they are. The comment mentioning 30000 could later be reworded to name the ability instead. A test should check that enchants with these two types still add their values to activeProbWhenDraw and infinityProb, and that other types add nothing.